In the prefs code, GetStageState and GetLevelState read the saved value into locals named stageId and levelId, yet that value is a saved state, not an id. The misleading names make the save format harder to follow. Rename them so the code says what it holds, with no change in behaviour.

GetStageState reads PlayerPrefs.GetInt(stage.name, 0) into a local called stageId. GetLevelState does the same with level.name into levelId. Both return State.Locked when the value is 0 and otherwise cast it to State. The key is the stage or level name, and the stored int is the state itself. The comment above says a missing key or 0 means Locked. Calling that number an id suggests it points to a Stage or Level, and that can mislead anyone reading or changing the save logic. I'm giving both methods the same local name, savedState, because they do the same job. Moving the shared logic into a helper would also work, but that is more than this cleanup needs.

The key, the default of 0, the Locked check and the cast all stay exactly as they are. Existing saves and the Set methods are not affected. Similar misleading names elsewhere, such as firstlevelInPrevStageId, endIndex and num, have already been renamed so each name matches what the value holds. The rename changes no behaviour, so the only thing a test needs to confirm is that the code compiles and the existing state lookups return the same results as before.